In the resolution scaling code, the local variable that holds the default size multiplied by the scale factor is named as though it were a center point. It is actually the scaled content size. Rename it so the offset computation reads correctly and is easier to maintain.

The constructor computes a scale factor from screenSize times safeAreaPercent divided by defaultSize and takes the smaller component as ScaleComponent. It then multiplies defaultSize by that scale and subtracts the result from screenSize, halving the difference to get OffsetComponent. The intermediate is called centerOfDefaultSize, but it is not a center at all. It is the full scaled extent of the default area, 1920x1080 in the comment's example. Anyone reading the offset line could think it subtracts a midpoint, which would be the wrong formula. The arithmetic is actually right.

I rename it to scaledDefaultSize and leave the math and ScaleComponent/OffsetComponent untouched. The variable is local, so nothing outside this method needs to change. Behaviour is identical. An existing test, if any, should still confirm that 1280x720 on 1920x1200 yields scale 1.5 and an offset of (0, 60).